Syncing the agenda fails when a day has studio exceptions: filtering that day's exceptions down to one doctor throws an exception instead of returning that doctor's rows. The doctor-filtered exceptions must load correctly, including when the doctor has none that day.

Today, when `GetDataByStudiDelGiorno` returns rows for `appInizio.Date`, the code selects those matching `db_apmedic = idMedico`. It calls the parameterless `CopyToDataTable()` and casts the result to `DataSetUser.appantaDataTable`. That extension method builds a plain `DataTable`, not the typed subclass, so the cast throws an invalid cast exception. If no rows match the doctor, the parameterless overload also throws, because the source contains no rows.

I keep the `Select` result as a `DataRow[]`, create a fresh `DataSetUser.appantaDataTable`, and use the overload that copies into an existing table with `LoadOption.OverwriteChanges`. The table keeps its typed schema, so the later `foreach` over `eccezioniGiorno.ToList()` still gets typed rows. An empty match now gives an empty typed table, as far as I know. A test should cover a day whose exceptions belong to several doctors, where only this doctor's rows remain. It should also cover a day with exceptions but none for this doctor, which should leave an empty table and not throw.